Two problems affect the CAN bus device editor's transaction handling.

First, a frame that only subscribes to or unsubscribes from emergency messages gets no reply. A subscription is confirmed only when the same frame also carries an SDO request, so a DTM that sends a bare SubscribeRequest or UnsubscribeRequest waits forever. Every such request should get its response, whether or not an SDO request comes with it.

Second, two transaction requests arriving at almost the same moment can both be accepted. The rule is one transaction at a time, and the second request should be refused.

When a transaction request arrives, the code first checks `_bPending` and `_bSDORequestPending`. If neither is set, it creates a one-shot `System.Threading.Timer` with a 5 ms delay that calls `TimedTransactionRequest`, and returns true. The timer callback runs on another thread, disposes `_transactionTimer` and sets it to null. Only then does it handle the frame. So there is a window between accepting a request and the callback starting. In that window, the pending flags probably are not set yet, so a second caller passes the same check. It then overwrites `_transactionTimer` and leaves the first timer without an owner. The callback also reads and clears the field with no synchronization against the thread that assigns it.

I will treat a live `_transactionTimer` as "a request is in progress" and add it to the rejection condition. The check and the timer creation must be one atomic step, so I need a lock around them, not a volatile field or a single Interlocked exchange. I add a dedicated lock object and take it in both `TransactionRequest` and `TimedTransactionRequest`, around the dispose-and-null step. I keep the existing pattern of creating a new timer for each request, as the field's comment describes, rather than reusing one timer with Change.

One edge case is a timer that fires before the assignment in `TransactionRequest` finishes. The callback blocks on the lock until the field is set, so it always sees and disposes the right instance. The callback releases the lock before it does the real work, so frame processing never holds it. I still need to check whether `_bPending` is set soon enough after the timer is cleared. If it is not, a small gap between the two guards could remain.

In the service-building code, the branch for `bReadEmcyRegisterRead` calls `CANopenEmergency` and marks the subscription, but it never sets `bSent`. The stop branch only clears `_bEmcySubscripted`. The Subscribe and Unsubscribe responses depend on `bSent`, so they go out only when an SDO service in the same frame happened to set it. I set `bSent` in both branches and replace the comment that describes the old behaviour. A frame that carries both an SDO request and a subscribe should still produce both answers.

In the tests, the existing comment about subscriptions depending on an SDO request needs rewording. After the EMCY write checks, I add an assertion that a frame containing only `<UnsubscribeRequest/>` produces an `UnsubscribeResponse`. The test that a combined SDO upload and subscribe yields two answers should stay as it is. A test for concurrent rejection would be useful but hard to make reliable, so the lock needs a careful review instead.